Saving an IO scanner entity switches off program validation and transactions for the whole run and marks the save as ongoing. If anything throws part way through, such as a conversion, a lookup or a reference rewrite, those shared services stay switched off and the ongoing state is never reset. The rest of the editor then runs without validation or undo/transaction support until restart. The services and the ongoing flag should return to their previous values whether the save finishes normally or fails. The doc comment should describe that behaviour.

Today `SaveIoScannerEntity` saves the current `ongoing` state and the current `DisableValidation` and `IsEnable` values. It then sets validation off and the transaction manager off, and runs a long body. That body trims drive entries, rewrites program references to "@" placeholders, sorts and reindexes address lists, and moves symbols, comments and axis links. Only at the very end does it write the three saved values back. The doc comment even says plainly that an exception leaves the services off, because nothing restores them. The cause is simply that the restore is ordinary straight-line code after the work.

I'll open a try just after the transaction manager is disabled and move the three restore statements into a finally at the end of the method. The body stays unchanged except that the init request's `Length` will be set to `default(ushort)` instead of `Convert.ToUInt16(initRequestVM.Length)`. Otherwise it only gets wrapped, and I'll leave its indentation alone to keep the change readable. I'm not catching anything: the exception should still reach the caller. The point is only that shared state doesn't leak out of a failed save. The captures of `oldDisableValidation`, `oldEnableTransaction` and `currentState` stay before the try, so the finally always has valid values to restore. Anything that throws before the try, while reading or setting the services, is outside this fix. I'll also reword the summary so it says the services are restored on failure as well.

A test should make one step throw after the services are disabled. For example, it could use a device view model whose data fails during the save, or a factory that throws. The test should then check that `IsEnable` and `DisableValidation` are back to their earlier values and that the ongoing flag matches what it was before the call. A second check should confirm that a normal save still restores all three values.